The application's code still lives under the old product name "Obsalin", while the product is now called "Versatil". The kiosk price-checker form, frmArticulosVerificadorKiosco, is one of many forms that declare the old namespace and load their embedded images through the old resources class. The codebase should consistently carry the new name, so that the generated Properties.Resources class and all form code agree and the project builds under its new identity. Nothing on screen should change: every picture box and panel should show the same images as before.

Right now frmArticulosVerificadorKiosco is a partial class declared in namespace Obsalin. Its designer code points several PictureBox and Panel images at global::Obsalin.Properties.Resources. pbImagen gets ObsalinAgua120, pictureBox23 gets BarraCabecera50, panMaster's background is ObsalinLogo45, and pbLogin, pbNube and pbClose get candadobloquear32, nubeimportar32 and cerrar32. Those fully qualified references are exactly what breaks once the project's root namespace becomes Versatil. The resources designer class then gets generated as Versatil.Properties.Resources, and every global::Obsalin path stops resolving.

The form has to move in two ways. The namespace declaration changes to Versatil so the partial class still lines up with its code-behind half. Each global:: resource reference is requalified to Versatil.Properties.Resources. The designer writes the global:: prefix itself, so I keep it and change only the namespace segment.

The resource names stay as they are. ObsalinAgua120 and ObsalinLogo45 still carry the old brand, but they are keys in the .resx file, and renaming them would mean touching the resource file and every consumer at once. That is a separate decision about the assets, not part of the namespace move. Likewise I am only renaming here, not swapping these images for new Versatil artwork. Keeping the keys means the visuals stay the same, which is the point.

The edge cases are all consistency across files. The code-behind half of frmArticulosVerificadorKiosco must switch to namespace Versatil in the same step, or the two partial declarations become different types. That would leave InitializeComponent and the control fields orphaned. The same applies to the other partial forms going through this rename: frmEditarCompraPre, frmEditarArticulosPrecio and the rest. Any leftover Obsalin namespace or Obsalin.Properties reference would fail to compile. The project file's RootNamespace and the generated Resources.Designer.cs probably need updating too, and I should check that. Any string-based lookups of type names, such as reflection or settings keyed on "Obsalin.", also deserve a look. So do .resx files holding serialized type references.

Other things still need confirming rather than assuming. Other forms may construct this one through a using directive that must change. Also, ZalviVan, the namespace frmEditarComentarios imports, appears to be a separate library and should be left alone.

For verification, the main signal is that the solution compiles with no remaining references to the Obsalin namespace. Beyond that, a smoke test should open the kiosk verifier form and confirm that pbImagen, pictureBox23, panMaster, pbLogin, pbNube and pbClose all render their images. A missing image here would point to a resource lookup that silently failed. A quick search of the codebase for "Obsalin." in type-qualified positions can serve as a regression guard. Any remaining matches should only be the resource key names I am deliberately keeping.